The micro-curriculum view model no longer lines up with the shared message box API. Its confirmation prompts for deleting a discussion and deleting a reply name the OK/Cancel button set with a spelling the rest of the solution is moving away from, so the module falls out of step with the other callers. These prompts should build and behave as before: OK/Cancel buttons, and Cancel aborts the delete.

In this view model, two commands ask for confirmation before a delete: the discuss-delete handler and `_deleteReplyCommand`. Both choose `ShowModes.Default` on Mobile and `ShowModes.Win10` otherwise. Both call `MsgBoxService.ShowMsg` with the localized confirm text, `MsgButton.OKCancel`, and the "GlobalLanguage_Prompt" title, and return early when the result is `MsgResult.Cancel`. The same call is being changed across other modules to `MsgButton.OkCancel`, along with spellings such as `MsgButton.OK` and `ShowModes.ShowDialog`. So the shared enum members probably use those names now, and `OKCancel` is probably no longer a valid member.

The fix is only to update the member name at both call sites. The message keys, title, mode choice and Cancel check stay exactly as they are. I am not adding an alias for the old name to the enum. That would leave two spellings in use for the same value, when the aim is for every caller to agree on one. The other `ShowMsg` calls and enum references in this file still need a look, so none is left with an old spelling. The check is that the module compiles against the shared enums and that both delete confirmations still show OK/Cancel. Choosing Cancel must still leave the discussion or reply undeleted, and choosing OK must go ahead with the delete.